In two places, the code that copies bone positions from the reference skeleton casts `refSkel` to `Skeleton` on every call, nine times per block. The neighbouring calls, such as `set_cb_matrix(25, refSkel)`, pass `refSkel` directly. The casts add clutter and make a reader wonder whether a conversion happens there. These calls should pass the reference skeleton the same way the surrounding calls do, and the skeleton output should stay exactly the same.

Right now both blocks call `set_cb_pos` for bones 35, 34, 33, 32, 27, 26, 29, 28 and 36, each with `(Skeleton)refSkel`. The `set_cb_matrix` calls that follow, on 25 and 37, take `refSkel` with no cast. That suggests `refSkel` already has a type both helpers accept. Probably it is already a `Skeleton`, or `set_cb_pos` has an overload that takes `refSkel`'s declared type directly. I still need to check `refSkel`'s declaration and the `set_cb_pos` signatures to be sure.

The fix is to drop the cast at each of these call sites and leave the helpers alone. I could add a helper that loops over the bone indices, but that would be a bigger change than this cleanup needs. The comment in the second block says these unscaled copies must follow the scaled writes so they set the final local state. I want the sequence and the position of these calls unchanged. The one real risk is overload resolution. If `set_cb_pos` has several overloads, for example one for `Skeleton` and one for the type of `kata_r_f`, removing the cast could send the call to a different method. It could also fail to compile if the conversion is user-defined and there is no matching overload. So I need to confirm that the cast is an identity or reference conversion, and that the call without it resolves to the same method.

No other code has to change. A test should build a skeleton through both code paths and check that the local positions of bones 35, 34, 33, 32, 27, 26, 29, 28 and 36 still match the reference skeleton exactly, unscaled. In the second block, those values should also still override the earlier scaled writes.